When a grouped sheet is regrouped, for example after an edit moves a row into another group, every group opens again. A group the user collapsed springs back open and shows its rows. Groups that still exist after regrouping should keep the collapsed state the user gave them, so that editing data does not undo how the user arranged the view.

Right now `Group` clears `groups` and rebuilds every level from scratch through `BuildLevel`. Each rebuilt `Group` object starts with its default `Expanded` state, so the collapsed state is lost. Posting an update probably leads back into this regrouping. The fix is to remember which groups were closed before clearing and close them again after the rebuild, before `Flatten` runs. I can't key a group by its position, because rows move between groups and groups shift. Keying by text alone fails for nested levels, where the same text can appear under different parents. So I build a path from each group's `Column` and `Text` and those of all its parents, and walk the tree twice with one recursive helper: once to collect the paths, once to restore them. A group that no longer exists simply isn't matched. New groups stay at their default.

The test groups four rows by column 0 and collapses group B with `ExpandView,3`. It then posts an update that moves v0 into B and changes v2 to w2. Afterwards the only plain cells should be v2's row, A and w2. B's header should still show the plus image, proving B is collapsed while v2's edit still applied.